In WebPConverter, the public Convert method is only a one-line forward to a private Export method with the same parameters. That extra hop adds nothing and makes the conversion path harder to read and follow. The conversion logic should live directly in Convert, with no change in behaviour.

Right now Convert takes a path, ConversionOptions, a CancellationToken that defaults to default, and an optional Action<LocalizedMessage> reporter, and passes all four straight to the private Export. Export then runs the real work: Validate(options), a cancellation check, OpenValidated, ReadImage, SourceAnalysis.Read, recording the original length, and AutoOrient on the source. Export takes the same parameters as Convert, just without the defaults, so the indirection serves no purpose. I plan to fold the body into Convert itself and keep the public signature, including the defaults, exactly as it is, so no caller is affected.

Before deleting Export, I still need to confirm that nothing else in the class calls it. A search for Export will settle that. If some other caller does exist, I should point it at Convert rather than keep the wrapper around.

This is a pure refactor, so the existing conversion tests should pass unchanged. It is still worth having a test that a token already cancelled before the call throws, and that progress messages still reach the report callback.